The partial AwardEditController file carries a pile of using directives it no longer needs: award-evaluation models, action-field, modal-dialog and page-title view elements, and a ProcedureProfileRoleDataContract alias. The clutter hides what the file actually depends on and adds IDE and analyzer noise. The Tendering controllers are being tidied as a group, so this file should list only the namespaces it really uses, with no change in behaviour.

This file is the hand-written partial of AwardEditController. It derives from AwardEditControllerGenerated and implements the flat-tree interfaces. Its header imports several namespaces it probably no longer uses: the AwardingEvaluationEvent models, the ActionField, ModalDialog and PageTitle view elements, and a ProcedureProfileRoleDataContract alias. The alias looks redundant, because the file already imports AlneDex.Services.Marketplace.Contracts.ProcedureProfile, where that type lives. The remaining imports cover the award flat-tree row creators, the generated controller base, the tendering models, MvcLib Result, TreeModel and FlatTree, System.Web.Mvc and the System collections, and those appear to be what the body relies on. I'll drop the unused ones and leave the generated-controllers import in place, only reordered below the row-creator import.

The other Tendering files get the same treatment, and some of them switch BusinessLineSentences to a using static. Nothing changes here except imports, so the build is the real check. Before deleting each directive I want to confirm the body doesn't use a type or extension method from it. I also need to confirm that no simple name becomes ambiguous once the alias goes; ProcedureProfileRoleDataContract is the one to watch. A clean compile with behaviour unchanged is what a test should pin down.